In the Change Colors shell tutorial, the two lever sticks (part 4593) sit at the wrong height, so they float off or clip into the lever assembly instead of seating properly. They should sit flush in the same position as in the other tutorials that build this model.

Right now `Tutorial_ChangeColors_Shell` places `m_lever_Stick_1` and `m_lever_Stick_2` at y = -66, with x = -90 and z = ±10, no rotation, and unit scale. The sticks look misplaced by two units against the parts they attach to. The same wrong -66 value is hard-coded in `Tutorial_ChangeColors_Feelers` and `Tutorial_SelectFeelers`. Those two build the same lever, only with ColorCode 15 where this shell uses 0. So the shell and those two tutorials need the same fix, or the model will jump between steps.

The fix is to change only y to -64 and leave x, z, rotation and scale alone. I considered pulling the position into a shared helper, but each tutorial builds its parts inline in its own style, and that refactor is bigger than a two-unit placement fix. A visual check, or a test of the TransformMatrix translation, should confirm both sticks sit at (-90, -64, ±10) in all three tutorials.